Each list-selection screen, such as the parking-space map, keeps its own copy of the screen that opened it so it can hand the picked row back. New selection screens for invoices need the same thing. The opener should be available to every selection screen in one shared place.

Right now ActMapaVagasEstacionamento overrides Prepare only to store the container in a private chamador field before calling the base. Devolver then writes the marked row's EkVagaEstacionamento value, as a string, into that opener's ActivationInfo.CustomValue[VAGA]. ActSelecionarServicosConcessionaria repeats the same override and field. The new order-selection screen for 139 also needs the opener, both to read the invoice's client and to return its result. Adding a third copy would be wasteful, so I am moving the capture into ActSelecaoLista and exposing it as Chamador.

With that in place, this class drops its field and its Prepare override, and Devolver uses Chamador. The value written and the key stay the same. The services activity gets the same edit. The base's own Prepare still needs to store the container before anything calls Devolver. Devolver here still assumes an opener exists, just as it did before. A test should open the map from a form, mark one space, and check that the opener's CustomValue[VAGA] holds that space.